The rewards page breaks when fewer than three coupon textures exist. Paging forward past the end clamps the three-slot window to negative indices. It should stay at 0,1,2 in that case. The menu buttons also shouldn't fail when an object has no GUITexture to highlight.

In ChangeCoupons, increasing bumps m_CouponIndicies[2]. Once it reaches or passes m_CouponCount, the window is pinned to m_CouponCount - 3, - 2 and - 1. With five coupons that gives 2,3,4, which is fine. With one or two coupons the first slot goes negative, and any lookup with those indices is out of range. The doc comment already warns that the clamp only holds with at least three textures, so this is a known gap. I'll floor the first index at zero with Math.Max and derive the other two as +1 and +2. For counts of three or more this gives the same result. For fewer, the window sits at 0,1,2, and I'll update the comment to say so. Slots at or above m_CouponCount can still exist in that case. Whatever draws the slots probably needs a look to make sure it skips them.

The decrease branch probably deserves the same check. A test should cover counts of 0, 1, 2, 3 and 5 and confirm no index goes negative after increasing. Separately, the button highlight code calls guiTexture.enabled without checking for a component, so I'll guard both calls. m_Clicked should still track the highlight either way.